In BeatDataTests, every test that boots the host first has to clear the combine state that another test may have left behind. That reset takes four lines, and each test carries its own copy. When a test is added or the reset changes, the copies can drift apart, and tests then start on stale combine values. I want one shared way to start the host clean so all tests begin the same way. Test behaviour should stay the same.

Right now EveryBeatHandsWellFormedRotationCurves and JumpToEmptinessHoldsItsLastHihatHit both contain the same block. It sets CombineBeats.isCombine to false, sets combIndex and totalToCombine to 1, zeroes timeBeinningF, timeBeinningT and timeBeinningH, and then calls Host.Program.Start(). These fields are static, so a test that ran a combine earlier probably leaves them set. That is why each test resets them before starting. The trouble is only that the reset is copied. A third test could easily forget to zero one of the timing fields.

I'll move the block into a private static helper in the test class with a short doc comment saying it starts the host with no combine left over from another test. Both tests will call it in place of the inline block. I'm keeping the order: reset the fields first, then call Start, because Start probably reads them. I thought about a constructor or fixture so xUnit runs the reset automatically. A plain helper is more explicit, though. It leaves room for a later test that wants a combine to set things up differently, and it matches the existing static Check helper.

The values must stay exactly the same, including the odd spelling timeBeinning, since those are the real field names. Nothing outside this file needs to change. The existing assertions on the hihat keys and the rotation curves already check behaviour. They should pass unchanged, and that confirms the helper does the same job as the copies.